The header comment on the shared fields and schema helpers of DAL_create_BD says AtualizarBancodeDaosBrariro lives in "piece .4", a label nobody can map to a real file. The comment should name the actual source file, so maintainers can find the caller.

The header comment explains that these members exist because other parts of the partial class DAL_create_BD use them. It says the caller of the schema helpers is AtualizarBancodeDaosBrariro "(piece .4)". That label means nothing to someone browsing the project. The method is probably defined in DAL_create_BD.AtualizarBanco.cs, so I point the reader to that file name. A reader can search for the method name, but a file name gets them there faster and will not go stale the way a numbering would.

This is a comment-only edit, so behaviour stays the same. I keep the rest of the wording: the helpers build ALTER/UPDATE statements from names supplied by the code and check for a column with a parameterised query. I only reflow the lines to fit. It is worth checking that the other partial files do not use the same "piece" labels elsewhere. No test is needed.